When the quote cache builds a built-in indicator to run on a supplied price array, indicators that wrap an inner moving average don't pass that array on to it. The inner average then works on different input. Every indicator and its inner averages should get the same array, and the last series handed over should be kept for later comparison.

Today the quote cache assigns `Data = data` straight on the created `iBuildInIndicator`. That assignment bypasses the overridable hooks through which wrapper indicators forward the array to their inner `ma` or `yMaThis`. Those hooks are also inconsistent: one class overrides `GetData`/`SetData`, another overrides a pair with unclear names. So a wrapper's outer part and its inner average can end up with different inputs. I want one virtual pair in the base, `GetValues`/`SetValues`, backed by `SysPropertyvalues`. All wrappers override `SetValues`, and the new Bollinger bands class uses it to keep `fMa` in step. Any remaining callers of the old names probably need a look.

The quote cache should call a single entry point, `UpdateSrc`, rather than setting the field. `UpdateSrc` stores a clone in `oldseriessrc`, so later changes to the caller's array don't alter the saved series. It passes the original array itself to `SetValues`. `oldseriessrc` starts out as an empty array, and a null source would throw on `Clone`. A test should pin down two things. First, `UpdateSrc` on a wrapper gives the inner average the same array. Second, `oldseriessrc` equals the source in content but is a separate array.